The slab-ceiling queries for age and sum-insured ranges take their NVL keyword from the MilaRo holder. That holder is unclear and does not read like the home of database syntax. These lookups should use the database-syntax helper like the rest of the service layer, with query behaviour unchanged.

In this service, PreviousAgeTo and PreviousSumIsnuredTo each build a select that wraps MAX(AGE_TO) or MAX(SUM_INSURED_TO) in MilaRo.NVL with a default of 0. That gives an empty match a ceiling of 0, so the first slab starts from 0. Many sibling services build the same NVL(MAX(...), 0) pattern against other rate tables, all through MilaRo.NVL. The plan is to point every one of them at DBSyntax.NVL, whose name says what it is. I'm only swapping the reference. The WHERE clauses and the values bound into them stay exactly as they are. Cleaning up the unquoted concatenation of ORG_ID and other columns is a separate job.

What needs care is that DBSyntax.NVL must give the same text MilaRo.NVL gives today, or every slab check will quietly change. I also need to confirm that the namespace or using directive reaches each file. A test should pin the generated SQL for both methods and check that an empty table still returns 0.